The MissionController code, like several other scripts in the project, is full of redundant casts and throwaway temporaries. Examples are (HudCanvasScript) wrapped around a generic GetComponent<HudCanvasScript>() call, (RectTransform) around GetComponent<RectTransform>(), and a local that only exists to be copied into HelicopterInGame. They add noise, make the HUD and helicopter setup harder to read, and produce IDE warnings. These should be cleaned up so the code says what it means, with no change in runtime behaviour.

In MissionController, the helicopter respawn path and the mission start path both instantiate the HUD canvas and then fetch its script with hud.GetComponent<HudCanvasScript>(). They cast that result to HudCanvasScript, even though the generic overload already returns that type. angularrect is filled the same way, with a (RectTransform) cast on GetComponent<RectTransform>(). In the respawn path the instantiated prefab goes into a local h and is then copied straight into HelicopterInGame, and h is used nowhere else. None of this changes behaviour. Generic GetComponent<T>() returns a T, so the casts can never fail and never convert anything.

I'll drop the casts and assign Instantiate(...) as GameObject straight to HelicopterInGame. I'm keeping the "as GameObject" on Instantiate because it still narrows from Object. Removing it would mean switching to the generic Instantiate, which is a larger edit than this cleanup needs. I'm applying the same rule in the other scripts I touch. In whale I'll replace ((Transform)this.transform).transform.position with transform.position. In MenuController and pausescript I'll remove the redundant casts, including the one on MissionModeEnum, which is presumably already typed as MissionModes and so needs a check. In TGEnginesManager the engine's audio fields are already AudioSource, so calling GetComponent<AudioSource>() on them again only fetched the same source.

The one edge case I need to watch is order. HelicopterInGame must still be set before setaPointToMission.getHelicopterAndPad() runs, because that call probably reads it, and assigning it directly keeps that order. The check after this is simply that the project compiles without the cast warnings. A play-through should then confirm the HUD, the angular indicator and the distance slider behave exactly as before on both mission start and respawn.